The characteristics enum only names combined upstream/downstream pairs. Callers that care about a single side can't say "downstream T1" or "upstream T2" on its own. We also have no way to record which protection features a device has, namely short-time and overcurrent. Both are needed for coordination logic elsewhere.

Today eCharacteristics lists only pair members such as UpStreamT1DownstreamT1, which is 0x08 + 0x01. The pairs are sums of per-side bit values: 0x01 and 0x04 look like downstream T1 and T2, 0x02 appears to be plain downstream T, and 0x08 is upstream T1. No enum member names those single bits, so code that wants to test one side has to use magic numbers. I'll add DownstreamT1 = 0x01, DownstreamT2 = 0x04, UpStreamT1 = 0x08 and UpStreamT2 = 0x20. They must match the values already folded into the pairs so the two can be masked against each other. I'm reusing the existing "UpStream"/"Downstream" spelling rather than renaming anything.

For device features I'll add a [Flags] enum eDeviceFeatures backed by uint, with SHORT_TIME = 0x1 and OVERCURRENT = 0x2. Using flags lets a device carry both features at once. Other files will consume these, and how they do it still needs a look. A test should check that each pair value not using the unnamed 0x02 bit equals the bitwise OR of its single-side members, and that the feature flags combine and test correctly with HasFlag.